In the hashing helpers, GetSha1Hash, GetSha256Hash, GetSha384Hash and GetSha512Hash each name their hash object md5Hash. Anyone reading the code is led to think MD5 is in use. The local names should match the algorithm each method actually runs.

Each of the four SHA helpers creates the right algorithm (SHA1.Create(), SHA256.Create(), SHA384.Create(), SHA512.Create()) inside a using block. Each returns ComputeHash(input). The problem is only the variable name: all four call it md5Hash. The body was probably copied from an MD5 helper and the name was never updated. Behaviour is correct, but the name is misleading. It invites a reviewer to suspect MD5 is being used, and it makes real MD5 code harder to find by search.

I'll rename the local in each method to match its algorithm: sha1, sha256, sha384, sha512. I could instead pull all four into one generic helper that takes a HashAlgorithm factory. That changes structure for no real gain, and a plain rename keeps each method easy to read. Public signatures, disposal and return values stay the same, so callers need no changes. No new test is needed beyond existing checks that each method still returns the expected digest for a known input.